Calls to the web services routed through this handler fail when the request URL carries a query string or extra path after the service file, as GET calls with parameters do. Those calls should reach the service method and return its result as usual.

In ProcessRequest I create a System.Web.Extensions ScriptHandlerFactory by reflection and ask it for a handler, passing context.Request.RawUrl as the url. RawUrl is the request exactly as sent, including the query string and any path info after the service file. The factory probably treats that argument as the virtual path of the service file it must resolve. When the URL has a query string, it can no longer find or compile the service, so wsHandler never gets built or is built against the wrong path.

I'll pass context.Request.FilePath instead. It is the virtual path of the file alone, without query string or path info. I prefer it over Request.Path, which still carries path info, and over trimming RawUrl by hand, which would still miss path info. The method name and parameters should still reach the handler through the context it processes. A test should call a service method by GET with a query string, and also a plain POST. Both should return the method's result and an OK status.